The image reading methods on the file access layer take their result arguments as ref. Because of that, every caller has to pre-initialise values that only ever receive output. These parameters should be true outputs so the call sites say what they mean and the compiler checks that each one is assigned.

In this control, the frame loop calls ReadRawImageIntoExistingByteArray for mono recordings and ReadRawImagePairIntoExistingByteArrays for stereo ones. It passes the timestamps dt and dt2 by ref. Those timestamps are pure results of the read, and nothing useful goes in, so ref is misleading. The ImageFileAccess methods are probably being changed to declare these parameters as out, which makes every ref call site stop compiling. This file just has to follow that: dt becomes out in the mono call, and dt and dt2 become out in the stereo call. tempImageData and rightEyeImageData stay plain arguments because the method fills those existing arrays.

The same switch has to happen wherever the other readers are used, including ReadImage, ReadImageROI, ReadImagePairChanROI, ReadImageDisplayBytes, ReadImageWords and OpenImageFile. With out, the callee must assign on every path, including failures. Callers that read dt after an error should still get a defined value. A test should check that the returned timestamp matches the frame in both the mono and stereo branches.